In the runner minigame, a crash schedules the Done step for one second later. If the player resumes or resets within that second, Done still fires and ends the round they are now playing. Resume and reset should cancel the pending end, so the resumed or restarted run keeps going.

Right now the crash handler calls _controllerMovedObjects.GameOver(), sets pause, and starts DelayDone(1f) without keeping a handle to the coroutine. The only things that can stop it are the coroutine finishing or the object being disabled. Resume passes its isPause guard, clears obstacles, sets the agent running and restores speed. ResetGame reloads the scene and resets the moved objects and the AI path. Neither touches the pending coroutine, so about a second after the crash Done runs on top of a game that is live again. I'll store the Coroutine returned by StartCoroutine in a field and call StopCoroutine on it in both ResetGame and Resume. Resume stops it only after the isPause check, so a resume that isn't allowed leaves the pending Done alone.

A flag checked inside DelayDone would also work. Holding the handle is more direct, and StopCoroutine on a coroutine that already finished is harmless. I'm not clearing the field after stopping, which seems fine. A test should resume right after a crash, advance past one second, and check that velocity and the run animation still hold. Reset should get the same check.